The takeover loop only works once per level. After the hero leaves a possessed enemy, walking up to a second enemy should bring the prompt back, and pressing E should take that enemy over. After the hero leaves a possessed item, later presses of E, even far from the item, should not end that infection a second time. Right now neither holds, so a level with several hosts cannot be played through.

The existing takeover tests only cover a single possession: take over one body or item, press E, check that the hero comes back with the right animator flags and that the camera target returns to the player. Nothing checks what happens next. My guess is that some state from the first host is never cleared when the hero leaves it. That could be the player's infecting flag, a cached current target, or the host component still listening for E. If so, the next prompt or takeover is blocked, and an item whose infection has already ended still reacts to E and fires OnEndInfection again. I still need to look at how EnemyBasik, InfectionItem and player.EndInf hand control back before deciding where the reset belongs. The better place is the exit path itself, not special-casing the second host.

I want two tests. In the first, the hero takes over a body at 1.5, leaves it, moves to x=5 next to a second body at 6, and runs two frames. The prompt should show, and pressing E should leave the player infecting with the second body's EnemyBasik disabled. In the second, I extend the item test with a counter on OnEndInfection. After the hero leaves the item, he moves to x=-9 and presses E again, and the counter must still be 1.